The helpers that start the player and wait for the hub, and that find a library entry by its title, exist only as private members of the hub tests. Other test classes, such as upcoming session-playback tests, need the same setup. They should be able to reuse it instead of copying it.

Today HubTests keeps private helpers for this. AtHub builds a Harness, optionally sets an OpenVR headset and clears the start-with-warning pref, calls PlayerScenes.Start and runs "wait 4". Item looks up the text under Hub/LibraryMenuRoot/List/Content whose text equals the title and returns its parent. Imported makes a session file and unzips it into the library. New scenes are being registered for the session player and the built-in session, so tests outside the hub will want to reach the hub and pick an entry too.

I'll move AtHub onto Harness as a public static factory, with the same defaults, and LibraryItem as an instance method. Those two depend only on the harness. Imported fits better next to Make in Sessions. Harness needs System.Linq for Single, and I'll write TMPro fully qualified. HubTests then calls Harness.AtHub, h.LibraryItem and Sessions.Imported. LibraryItem still requires the library to be open, and it throws if the title is missing or appears twice. The existing hub tests should pass unchanged.